When a user cancels printer discovery right after it starts, the cancel can be silently lost and discovery runs to completion anyway. Cancel should always take effect, however quickly it is pressed. Separately, the form's finalizer should not perform full disposal.

Right now startDiscover spins up a background thread running StartDiscoveryPrinter, and that worker sleeps 10 ms before setting bDiscovering to true and resetting bCancel to false. If the user presses cancel during that window, the cancel handler sets bCancel, and the worker then overwrites it with false. The cancel is lost. The existing comment already admits this. The fix is to set bDiscovering and clear bCancel on the UI thread in startDiscover, before the thread is created. Any cancel that comes after that point then sticks. I keep the 10 ms sleep, because its purpose is to let the label refresh finish, and that is unrelated to the flags.

The finalizer calls Dispose(), which in a Form runs the managed disposal path from the finalizer thread. It should call Dispose(false) so that only the unmanaged path runs. A test should press cancel immediately after starting and check that the worker honours it.